The chat panel's size menu labels read oddly. They currently begin "Panel height (" and "Panel width (", and the wording should read "Panel height: " and "Panel width: ". The list of text file extensions that Model Chat accepts as attachments still includes ".s2k", which should no longer be offered, while ".yaml" must stay accepted. The localization class also carries several strings nothing uses any more, such as a spare font name, ".png", " px)" and an ellipsis. These should go so the table only holds text that is actually shown.

The localization class exposes every user-facing string as a static method. The extension run from LookupString955 to LookupString969 lists the text-like types the chat accepts. In it, ".yaml" sits at LookupString958 and ".s2k" at LookupString967. I want ".s2k" gone and ".yaml" kept. Rather than delete 967 and leave 958 alone, I am putting ".yaml" into LookupString967 and removing LookupString958. That leaves one entry per extension. Before doing this I need to confirm that whatever builds the extension list references 967 and does not reference 958. If 958 is still called anywhere, removing it breaks the build. ".yml" stays at 959, so both YAML spellings remain accepted.

The panel labels LookupString926 and LookupString927 currently end in an open parenthesis. I am changing them to end in ": " so the label reads as a name followed by a value. I still have to check how the menu text is assembled around them. Whatever follows the label must not still close a parenthesis, or the text will show a stray ")". The " pt)" string at LookupString925 stays, because the font-size entries still use it.

The remaining removals are dead strings: CachedText380 "T", CachedText447 "t", CachedText646 " px)", CachedText656 ".png", LookupString867 "…" and TextValue135 "Segoe UI Variable Text". I believe these are unreferenced, but I have to search the project for each name before deleting it. A test should pin the exact label text for the height and width menu entries. It should also check that the accepted extension set includes ".yaml" and ".yml" and excludes ".s2k".